When the dictionary form opens, setting the initial sort order in `cbOrderBy` triggers a reload of the list before the form knows its database connection. That reload fails during construction. The form should open cleanly, with its first sort selection loading normally.

Right now the constructor calls `ChangeColors()` and `ChangeLanguage()` before it assigns `m_dict` and `m_IpRemoteDb` from its parameters. `ChangeLanguage` refills the `cbOrderBy` items and then sets `SelectedIndex`. According to the comments, that raises a selection event which reloads through `FillDictionaryList` while `m_IpRemoteDb` is still unset, so the reload fails. The code only copes because the constructor calls `FillDictionaryList("")` again afterwards. There is also a try/catch around the whole block, and whatever it does with the exception probably needs a look, since an error on every open is noise at best.

The simplest fix is to assign both fields first, right after `InitializeComponent`, and then call `ChangeColors`, `ChangeLanguage`, and `FillDictionaryList("")`. The alternative would be guarding the event handler against a null `m_IpRemoteDb`. That would only hide the problem, and the handler would still lack its data. Keeping the explicit `FillDictionaryList("")` call is probably redundant now, because the selection already loads the list once, but it does no harm. The comments in the constructor and next to `cbOrderBy.SelectedIndex` describe the old ordering and need to be rewritten. A test should construct the form with a valid database object and check that no exception reaches the catch block and that the list is filled in the chosen order.